In the company maintainer's note view, the add command throws if it is evaluated before a parameter has arrived through Refresh. Also, after cancelling an edit, the next save overwrites the earlier note instead of adding a new one. Both should behave sensibly.

CanAddNotes checks NoteText and then reads _currentParameter.IsReadOnly with no null check. The doc comment admits the command must only be evaluated after Refresh has supplied a parameter. Command bindings tend to query CanExecute early, so this is fragile and can probably throw during initialization. I'll guard it with _currentParameter != null, placed before the IsReadOnly access. Adding then stays disabled until a parameter exists, which matches the intent better than relying on evaluation order. I'll update the comment to say so.

CancelNote clears NoteText and resets the button text to "Add", but it leaves _isEdit set. The UI then looks like add mode while a save still takes the edit path with the old note's identifier. I'll reset _isEdit to false there. I'm deliberately leaving the selected item alone, because the comment on the edit flag says it is set even with no selection, so the flag alone decides the mode. I'll check the save path to confirm it relies only on _isEdit.

Tests should cover three things. CanAddNotes returns false before Refresh, even with text entered. Edit, then Cancel, then save adds a new note. A read-only parameter still disables adding.